Submitting the financial report from this control has three problems. Reports dated late in the year, such as November or December, are never marked as filed in the guide tree, because the three-month window is judged by month number alone. When the server returns an error and no loading window or message is present, the error path itself crashes instead of telling the user why submission failed. A company name or line-item name containing "&", "<" or ">" produces broken XML. Filing status should work across year ends, failures should always show a readable message, and any text should submit correctly.

The filed-status check compares `report2.BBRQ.AddMonths(3).Month` with `this.serverDate.Month`, and `this.serverDate.Month` with `report2.BBRQ.Month`. Within one year that gives the intended window from the report month to three months later. Once the window crosses December it breaks. For a November report, `AddMonths(3)` lands in February, so the upper bound is 2. A December server date of 12 fails the first test even though it lies inside the window. The comparison ignores the year, so I will turn each date into a single month count, `Year * 12 + Month`, and compare those. That keeps both inclusive bounds and handles any year boundary. I prefer this to special-casing wrap-around, and to comparing full dates, because the rule in the comment is about calendar months and days should not matter. I will update the comment to say months are counted with their years.

In the error branch, the code calls `this.ldwindow.Close()` and then `returnMessage.Replace("|", ...)`. That branch probably runs when the report's base information could not be fetched. In that case the loading window may never have been opened, and `returnMessage` may be null. Either way a NullReferenceException is thrown, and the surrounding catch shows a generic exception instead of the real reason. I will guard the close with a null check and fall back to "未获取到报表基础信息，无法提交！" when `returnMessage` is null. The `_TBZT = "2"` assignment and the `ChangeButtonStatus` call stay as they are, so the buttons still return to their failed state.

The XML is built by plain string concatenation. `QYSH`, `QYMC` and the trimmed `L1`/`L4` item names go straight into element text, so a name like "A&B" makes the document malformed. I will wrap these values in `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>` and quotes. I am not switching to XmlWriter, because the builder is shared with `JointSubmitXMLHeadAndEnd` and the hand-written layout would all need rewriting. The numeric fields and the dates formatted with "yyyy-MM-dd" contain no markup characters, so I leave them alone. `Escape` returns null for null input, and concatenating null gives an empty string. A null `L1` would still throw at `Trim()`, exactly as it does now.

The second, entity-encoded copy passed to `JointSubmitXMLHeadAndEnd` currently replaces only `<` and `>`. Once element text contains `&amp;`, that copy would hold a bare `&amp;` where a doubly encoded form is needed, so `&` must be replaced as well. It must be replaced first; otherwise the `&lt;` entities produced by the later replacements would be mangled into `&amp;lt;`. Comma stripping stays as it is, and it still applies to names too.

I should still check what `JointSubmitXMLHeadAndEnd` writes into the builder and how the receiving side decodes the embedded copy. That will confirm that double encoding is what it expects and that the raw builder contents it also sends are consistent.

Tests should cover filed status for report months in October, November and December, with server dates on both sides of the year end, plus an ordinary mid-year case at both inclusive bounds. They should cover the error branch with a null `ldwindow` and with a null `returnMessage`, checking that the fallback text appears. Finally, a company or item name containing `&`, `<` and `>` should give well-formed XML, and its embedded copy should decode back to the same document, with commas still stripped.